The interfaces for the window, workbook and worksheet collections (IWindows, IWorkbooks, IWorksheets) each declare their own indexed Item, and IWindow now requires a native window handle. The concrete wrappers do not satisfy these members yet, so the project does not build against the updated interfaces. Callers that hold an IWindows, IWorkbooks or IWorksheets reference need the same zero-based indexing the generic enumerable already gives. Callers holding an IWindow also need the window's handle, for example to parent their own dialogs.

Today the Item property on Windows, Workbooks and Worksheets implements only IIndexEnumerable(Of T).Item. Each getter converts the caller's zero-based index to the host's one-based index, so Item(0) reads the first host item. Since the collection interfaces now declare their own Item, I add a second interface in the Implements clause of the existing property rather than writing separate properties. That keeps one getter and one index shift, so both paths always agree. Filters and FormatConditions get the same dual Implements, only with the interfaces listed in the opposite order. I still need to check that the parameter and return types in IWindows, IWorkbooks and IWorksheets match exactly, or VB will reject the clause.

Window also needs Handle for IWindow. The host exposes Hwnd, and I wrap it as New IntPtr(CInt(COMObject.Hwnd)). CInt is the simplest conversion from the late-bound value, and a window handle fits in 32 bits even in a 64-bit process. The new interface members elsewhere (Worksheet.Index, Workbook.DisplayDrawingObjects, LinkSources, Unhook_Deactivate) go with this work. Tests should check that Item through each collection interface returns the same object as the generic Item for index 0 and Count - 1. They should also check that Handle is non-zero for an open window and equals the host's Hwnd.